After saving a drug card whose fields were typed in, the card does not close properly under Mono. It asks to save again, as if the drug were still unsaved. A successful save should leave the drug marked saved so the panel closes without a second prompt, and the typed code should be stored.

Right now the save path does a few things in order. It saves the current object and calls EndEdit. It sets Saved = true, then clears the drug view caches and raises UpdateFinish. Only at the end does it call TypedView.BindingData.ResetBindings(true). Under Mono, the binding writes the field values back into the entity while it refreshes the displayed values. The entity's setters clear Saved, so that late reset undoes the flag I just set. The close logic then sees an unsaved drug and asks again.

I can't change how Mono's binding behaves, so I move the ResetBindings call to just after EndEdit, before Saved is set. The write-back then happens first and the flag sticks. I leave a comment explaining the ordering so nobody moves it back.

A test should fill in the card's fields, including the code, and click save. It should check that no modal question appears, that Closed fires, that no error message is shown, and that the drug view shows the typed code.